In the Shift+F9 definition-editing dialog, the grid columns do not size to their contents. Entries and mapping values such as the quantity column setting are hard to read and edit. The columns should fit all cell contents so every value is fully visible.

Right now dgvDef is created with only AllowUserToAddRows, AllowUserToDeleteRows and RowHeadersVisible set, so its columns keep the DataGridView default width. The grid shows one row per field of CsvTransferForm.XmlData, taken from mfldDef. Each row has an entry name in the first column and the parts of the mapping in the following columns. With fixed default widths, the longer entry names and comma-separated parts are probably truncated. That makes it hard to check a value like the "006" a user types into the quantity entry. The fix is to set AutoSizeColumnsMode to AllCells in the same initializer. I prefer that to setting widths on each column after they are built, because the number of columns follows the data. AllCells also covers the cells of rows that are not on screen, unlike DisplayedCells.

This is display-only and does not change what btnSave writes or how Close discards edits. The definition tests that drive the dialog through SetCell can stay as they are. They should still show that a closed dialog leaves the file unchanged and that a saved one is what the next read uses.